The services master form stores the result of each collection save in a local variable (num1, num2, num4, num5) as 1 or 0 and then never reads it. It happens on delete, on both price-saving paths and on the extintor save. These dead locals add noise and probably compiler warnings, and they suggest the result is checked when it is not. I want these four saves written as plain calls, with the form behaving exactly as it does now.

In four places the form calls erpMaestroServiciosCollection1.Save() inside a conditional expression, turns the bool into 1 or 0, and assigns it to a local that nothing reads. The delete path then shows its "Se ha eliminado el servicio  correctamente" message. The two price paths and the extintor path go on to QueryReset and CustomCargarGestionMaestroServicios. The conditional itself does nothing beyond the call, so the only effect that matters is that Save runs. Writing each one as a bare Save() statement keeps that effect and the order of the calls. It also matches how the new grid forms in the project call Save() on their collections.

Another option is to start acting on the returned bool, for example by showing the success message or reloading only when the save succeeds. That would change what the user sees, and it needs its own decision about what a false result means for each path. So I keep this step a pure cleanup and leave using the result as a separate question. I also leave the num3 assignment of the MessageBox result alone, because it is not a save result. Any exception from Save still reaches the same surrounding catch, since the call stays inside the same try blocks.

There is little else to change, but a quick search for other save results captured the same way in this file or nearby forms is worth doing. A test, or a manual check, should confirm four things. Deleting a service still removes it and shows the message. Both price edits are saved and the grid reloads. The extintor save still writes RetencionFk and reloads. The project also builds without unused-variable warnings at those four spots.